Converting WMF and EMF images to PDF does not work reliably when the library runs on Mono. Record walking depends on getting the metafile's bytes back from a System.Drawing Metafile, and Mono cannot do that. Metafiles loaded from a file name or from a stream should be converted the same way on Mono as on .NET, so that projects on either runtime can embed vector images. Unreadable input should still give false rather than throw.

Today EmfGraphics opens the metafile from the file name or the input stream and hands the Metafile to ParseMetafile. That picks a WmfGraphics or EmfParser and calls its Parse, then copies Template and Content. Inside the parsers, records are walked with Graphics.EnumerateMetafile, which needs the Metafile to give its record data back. Mono cannot do that, so I want the walker to read raw bytes instead. That means capturing the bytes where the metafile is first opened. For a file name I read the file with File.ReadAllBytes and still build the Metafile from the path, because the header is still needed. For a stream I copy the rest of it from its current position into a byte array with a small ReadAllBytes helper. I then build the Metafile over a MemoryStream on that array. Reading the caller's stream twice is not an option, since it may not seek, and this way the header and the records come from the same bytes. The copy happens inside the existing try, so a read failure still yields false.

The bytes sit in a field on EmfGraphics that the parsers reach through Target. The parser entry points are now named PlayMetafile and expose hr and ht, so ParseMetafile has to call those names for both the WMF and EMF branches. Tests should check that a file and a stream that is not at position 0 give the same template and content, and that a corrupt input returns false.